The VAT submissions controller keeps its own copy of the rule for which journal lines count as unsubmitted VAT lines: posted, not yet tied to a submission, and either carrying VAT or sitting on a VAT account. The VAT compliance service has the same rule written inline. The two copies can drift apart, and then the controller would show or submit a different set of lines than the service reports. The rule should be defined once and shared, so both always agree.

Right now VatSubmissionsController holds a private static expression, UnsubmittedVatLine. Its comment says it mirrors VatComplianceService.GetUnsubmittedVatLinesAsync. It matches lines whose journal is posted, whose VatSubmissionId is null, and which either have a non-zero VatAmount or sit on an account numbered 2150 or 2151 or named with "VAT Output", "VAT Input", "Output Tax" or "Input Tax". Two controller queries use it, each followed by a JournalDate range filter. The service repeats the same conditions inline and ANDs them with its period cutoff, which uses FinancialPeriod.EndDate when the journal has a period and JournalDate when it does not. Nothing ties the two copies together except that comment.

I'll make the service the owner of the rule. It becomes a public static expression on VatComplianceService. The service's query splits into two Where calls: the shared predicate, then the period cutoff. Chained Where calls AND together, so the result is the same as the single combined condition. The controller drops its copy and its System.Linq.Expressions using, and imports the Services.Accounting namespace instead. I'm keeping it an Expression rather than a plain method or Func so EF Core can still translate it to SQL rather than filtering in memory. I'm not adding a shared helper for the date range, because the service and the controller filter dates differently.

The controller's copy uses l.Journal! and the moved one uses l.Journal. That difference only affects nullable warnings, not the query. A test should check that a line with zero VatAmount on account 2151 is included, an unposted line is excluded, and a line that already has a submission is excluded. It should also check that the service and the controller's preview return the same lines for the same range.